The CSV helper class `conCSV` works, but it is hard to read. It has redundant `(string)` casts on values that are already strings, and a `.ToString()` on a message that is already a string. It keeps locals that are assigned and never read, such as the row counts returned by the non-query calls. It uses cryptic names like `f`, `str`, `dai` and `temp`, and loop bounds go through extra temporaries. I want the file cleaned up so it reads clearly and compiles without unused-variable noise. Every public method must behave exactly as it does today.

This class builds a Jet OLEDB connection string for a folder of CSV files. It runs non-query SQL, with and without a transaction, shows errors in a message box when `m_blnShowError` is set, lists the `*.csv` files in a directory, and reads the header line of a file to get field names. All of it works. The trouble is the noise, which makes the next reader stop and wonder whether a cast or an unused result means something.

In both constructors, the template string, the `"[DNM]"` and `"[HDR]"` tokens and `strDNM`/`strHDR` are all wrapped in `(string)` casts. Every one of them is already a string, so I can drop the casts and the text built by `Strings.Replace` stays the same. I keep `Compare: Constants.vbBinaryCompare` as it is, so the tokens are still matched case-sensitively.

In the non-query method, the return of `ExecuteNonQuery` goes into `lngRet`, and the method returns `true` without reading it. The transactional method has the same pattern with `lngCnt`, which is declared at the top of the outer try. I call `ExecuteNonQuery()` as a plain statement and remove both locals. The order of Commit, the return value and the catch paths does not change, so an exception still reaches the same handlers. In the error display, `ex.Message` is already a string and the parentheses around `MsgBoxStyle.Critical` do nothing, so both go.

In `gfnc_strFileList`, `strFile` is declared and set to an empty string but never used, and the `dai`/`temp` pair is clumsy. I fold the `Directory.GetFiles` call into the foreach and reuse `strFile` as the loop variable, which gives it a real job. The `(System.Array)` cast passed to `CopyArray` is redundant, since `string[]` converts to `Array` implicitly. I am tempted to replace the grow-by-one `CopyArray` loop with a direct use of the `GetFiles` result, but the `lngCnt == 0` branch after the loop sets a specific return for an empty folder. Changing how the array is built risks changing what callers get when nothing matches. So I keep the growth logic and only tidy it.

In `gfnc_strFieldList`, I rename `f` to `objReader` and `str` to `strLine` to match the Hungarian style used elsewhere in the class. The null check for an empty file stays, so an empty file still yields a zero-length array and not an exception. The `loopTo` temporary plus `<=` becomes `iCnt < functionReturnValue.Length`, which covers the same indices, zero through Length−1. With zero fields, neither form enters the loop. The `"F" + (iCnt + 1)` naming under `HDR=NO` is unchanged. I leave the reader's manual `Close()` alone. A `using` block would be nicer, but it goes beyond this cleanup.

No signatures change, so callers need nothing. Tests should pin down the behaviour. The connection string for a given folder and HDR value should be unchanged, and the single-argument constructor should still substitute `YES`. A folder with several CSVs should list bare file names, and an empty folder should hit the existing zero-count branch. A header line `a,b,c` should give three fields, or `F1`–`F3` when `strHDR` is `"NO"`, and an empty file should give an empty array.